When saving settings fails partway, for example because the data holds something the serializer can't handle, the existing settings file gets truncated or corrupted. In the XML writer the failure isn't even reported. Reading also locks out other readers, and a garbage binary file can "load" as success with null data. A failed save should leave the previous file intact and return false. Read should work while another process holds the file open for reading, and unreadable binary content should report failure.

Right now both writers open the target with FileMode.Create before serializing. Create truncates the file at once, so any exception from xmlser.Serialize or this.Serialize leaves a broken or empty file on disk. The XML Write catch also only sets ErrorMessage; it never clears bRet or bumps WriteCounter the way the binary catch does, so callers see true. I'll serialize into memory first, a MemoryStream for XML and the byte array the binary path already builds, then hand the bytes to File.WriteAllBytes. The file is only touched once serialization has succeeded. I'm not doing temp-file-and-rename here; that would also cover a failure during the disk write itself, but buffering in memory is enough for serializer errors. The XML catch gets bRet = false and WriteCounter++ to match the binary one. On the read side, the XML reader opens with FileMode.Open and default access, which probably asks for read/write and conflicts with a FileShare.Read holder, so I'll request FileAccess.Read only. The binary Read sets obj = true even when Deserialize yields null, so it should follow this.data != null.

For tests, I'll add an object Extra property to Sample and assign it an instance of the test class, which the serializers probably reject. Write must then return false, and reloading must still give "changed". Reading a copy while a FileShare.Read stream is open must succeed. A three-byte binary file must make Read return false.